Setting a line's length from the selection does not behave. The value written is not the length the user typed but something computed from the angle and that length. Undo does not bring back the old length either; it just applies the new one again. Setting the length should apply exactly the requested value and keep the line's angle. Undo should restore the length the line had before.

Today SetLineLengthAction's SetValueImpl assigns `vLine.Length` the float cast of `DefaultCoincidentPoint(vLine.Angle, aValue)`, not `aValue` itself. Its RegisterUndo hands `aFigure.RegisterUndo` the new value and a closure that runs the same computation again on it. So an undo reapplies the change instead of reverting it. The fix is to assign `Length = aValue` directly and rely on the Length setter keeping the current angle; I should confirm that setter really does. For undo, I read the previous length before changing anything and register a do/undo pair through DoWithUndo, with `Label`, that calls SetValueImpl with the new and old values.

I add GetValue, which casts to StandardLineFigure and returns Length, and IsInstance, which checks for StandardLineFigure. The base class probably expects both, and GetValue is what captures the old value. SetLineAngleAction has the same flaw and needs the same treatment. A test should set a length and check that the line's Length equals the requested value and the angle is unchanged. After undo, Length should be back to the original, and redo should set it again.